The short MivirixPL and MivirixBAL overloads forward five explicitly cast (string)null arguments to their extended forms. The casts add noise and make the forwarding calls hard to read. I want plain calls with the same results and no change in behaviour.

Today the simple MivirixPL(storeList, accountList, startDate, endDate, includeOpen) and MivirixBAL(storeList, accountList, asOfDate, includeOpen) pass five (string)null values to the extended overload, which handles the FastRecalc options. A cast on a null argument only matters when the compiler has to choose between overloads. So dropping the casts is safe only if exactly one overload takes that argument count and can accept null in those positions. I still need to check every MivirixPL and MivirixBAL signature. If another overload of the same arity takes a different reference or nullable type, plain nulls give an ambiguity error, or they could bind somewhere else.

This is the same tidy-up as the other cleanups in this pass, such as the doubled semicolons and the null-cast local. A test should pin down that each short form returns the same value as calling the extended form directly with null for the five options.